The calendar code needs to build against the newer Ical.Net, where an alarm's duration is a library-specific duration type rather than a TimeSpan. Also, attendee change detection is broken. An event whose attendees are written as "mailto:" addresses always looks changed against the Exchange appointment, so unchanged events get modified again. Reminders and attendee comparison should behave correctly, so that TryModify reports a change only when the event really differs.

Right now DefaultRemindMinute is a TimeSpan, and the reminder code reads remind.Minutes as a plain int. With the updated Ical.Net, Alarm.Duration is a Duration whose Minutes is nullable. The `??` fallback therefore no longer lines up with a TimeSpan default, and assigning to ReminderMinutesBeforeStart no longer compiles. I'm making the default a Duration.FromMinutes(15) so both sides of the `??` share one type. Where Minutes is needed as an int, both in the change check and in the setter, I'll read remind.Minutes ?? 0. A null minutes component then becomes zero instead of failing.

The attendee comparison in IsAttendeeListChanged builds the new set from s.Value.ToString(). For an attendee such as "mailto:anna@example.org" that keeps the scheme prefix. The Exchange side holds bare addresses, so the sets never match and every comparison reports a change. I'll map attendees through ToEmail instead, which presumably turns the URI into a plain address the way Exchange stores it. I should check that it handles values with and without the "mailto:" prefix.

The test should cover the whole cycle. Build an appointment from a meeting with a 30-minute alarm and one required attendee. TryModify with an identical meeting must return false. A renamed meeting must return true and keep the reminder at 30 minutes. Clearing the attendees, and then the alarms, must each count as a change, and the reminder should fall back to the default.